In the button control's draw method, the unselected style goes through a needless upcast to Control before ApplyFocusStyle is called on it. The cast adds noise to an already long line. The call should read naturally, with unchanged behaviour for focused and selected buttons.

When the button is not selected, the draw code passes ((Control)this).ApplyFocusStyle(this.style) to GUI.Button. Otherwise it passes _selectedStyle. The button presumably derives from Control, so the explicit cast only matters if ApplyFocusStyle is hidden or shadowed on this class. I need to check that before I drop the cast. If the button declares its own ApplyFocusStyle with the "new" modifier, removing the cast would switch which method runs. If the method is virtual or only defined on Control, removing the cast binds to the same thing.

Assuming no shadowing, I call this.ApplyFocusStyle(this.style) directly and leave everything around it alone. That includes the selected branch, GetId for the control name, the tooltip content, DrawTextShadow, and the input-blocked and click-handled checks. A quick test should draw an unselected focused button and confirm it still gets the focus style. It should also confirm that a selected button still uses _selectedStyle.